The data reader's code is harder to follow than it should be. Some names say the opposite of what they do. The constructor's cleanup flag is called `dispose` but is set to true exactly when nothing should be disposed. The name-lookup helper takes a `sensitive` argument that is really passed as "ignore case". Elsewhere, throwaway locals, redundant casts and roundabout array and boolean-string construction hide simple logic. I want the reader tidied so its intent is obvious to the next maintainer. Everything callers observe must stay the same: schema table values, field values, lookups and disposal on a failed construction.

The reader's constructor wraps its field assignments in try/finally. It sets a local flag at the very end and disposes the base in the finally block when that flag is still false. The logic is correct, but the flag is named `dispose` and becomes true on success, so `if (!dispose) base.Dispose(true)` reads as "dispose when we shouldn't dispose". The comment above it already speaks of the flag becoming true after every step succeeds. I'll rename it to `constructed` so the condition reads naturally. The control flow stays exactly as it is.

`LookupFieldByName` has the same kind of trap. Its second parameter is named `sensitive` but goes straight into `String.Compare` as the ignoreCase argument. The doc comment even warns that true means ignore case. Renaming the parameter to `ignoreCase` makes the comment a confirmation rather than a correction. Callers pass the argument positionally within this class, so no call site changes meaning. I'll also drop the `(string)` cast on `fields[i].FieldName`. It is probably already a string, and the compiler will tell me if not.

The rest is clutter removal. In the schema table, `IsAliased` and `IsLong` are built with `cond ? true.ToString() : false.ToString()`. Calling `ToString()` on the boolean expression directly gives the same "True"/"False" strings, which matches how `IsKey` and `IsUnique` already do it. `GetData`, `NextResult` and `GetEnumerator` each declare a local only to return it; returning null or false directly is clearer, and they still return the same values. In the row-reading loop, the date, Guid and decimal branches assign through a temporary. Assigning straight to `fields[i].Value` removes noise without changing what is computed. `ReadGuidField` collapses to one expression, and the Guid constructor still needs exactly 16 bytes as the comment says.

Array allocation is the one place I need to look carefully. `ReadArrayField` creates its buffer with `Array.CreateInstance(typeof(byte), size)` and casts to `byte[]` twice; the field list is allocated the same way. A plain `new byte[size]` and `new ObbetecDbField[fieldCount]` are equivalent for any non-negative size. The redundant `(int)size` cast on an int also goes. One edge case: with a negative length, `Array.CreateInstance` throws ArgumentOutOfRangeException, while array creation syntax throws OverflowException. Sizes come from native field info and are probably never negative. I should still check that nothing catches the specific exception type around these calls.

Neighbouring files in the same namespace get the same treatment: redundant casts are dropped, the parameter index loop returns `i` directly, and throwaway locals are inlined. Nothing in this file depends on those edits, so I'll keep this file self-contained. I won't change behaviour here, including stubs like `GetEnumerator` returning null, because this work is readability only.

Tests should pin observable behaviour. The schema table should report `IsAliased` as "True" when the base name differs from the field name and "False" otherwise, and `IsLong` as "True" only for Blob columns. Name lookup should find a column case-insensitively when the ignore-case argument is true and return -1 when nothing matches. `GetData` should return null, `NextResult` false and `GetEnumerator` null. Date, Guid and decimal columns should read back the same values as before, including negative decimals with scale. A constructor that throws partway should still leave the base disposed.